The web models project no longer compiles against the current shared data-access and enum libraries. In this model, the code that builds count and sum queries over the Movimiento CXC/CXP detail tables still refers to the old cargo/abono members of enumTipoMovimiento. It also assigns the result of _DAO.FindObjectsByQuery straight into an ArrayList, which the compiler now rejects. The same errors show up in several sibling models. I want the project to build again with the cargo/abono filtering and the query results behaving exactly as before, so the balance and movement reports keep working.

This model uses enumTipoMovimiento to decide what to query. When the type is the cargo member, it sums det.ImporteCargo; when it is the abono member, it sums det.ImporteAbono. The record-count method uses the same enum, through tipo.Equals, to choose between the det.CargoAbono = 'C' count and the other branch. In this file those members are written CARGO and ABONO, while sibling models spell them Cargo and Abono. The enum probably now exposes Cargos and Abonos instead, so every one of these references fails to compile. Separately, _DAO.FindObjectsByQuery(query, 1) is assigned to an ArrayList. The method probably now returns a more general collection type, which cannot be assigned without a cast.

The smallest fix is to point the comparisons at Cargos and Abonos and cast the query result to ArrayList. That keeps tempList and the index loop over tempList.Count untouched. I could instead switch the local to the DAO's return type, but the same pattern repeats across many models, including foreach loops that read object[] rows. A cast matches what one sibling model already does with (ArrayList)_DAO.FindObjectsByQuery. The cast assumes the DAO still hands back an ArrayList at runtime, and that needs a check in the DAO. If it returns some other IList, the cast will throw, and the local would have to be retyped instead.

The other models need the same treatment. Cargo and Abono references in the CXC and treasury models move to Cargos and Abonos. EnumTipoMovimiento.Insertar and Modificar in RegistarBitacora calls probably become Alta and Cambio. The (long)1 argument becomes plain 1 where the parameter now takes an int. A test should pin down that a cargo request still sums ImporteCargo and an abono request still sums ImporteAbono. It should also check that the count query still filters on CargoAbono = 'C' for cargos. Finally, when the count is zero, tempList should stay empty and no query should run.